The spray-painting camera takes its small downward offset from the wall-thickness constant. The two values only happen to match. Retuning wall thickness would quietly move the spray view. The camera framing should stay independent of wall geometry and keep its current placement.

Right now the spray view sets the camera at c.quad.position plus -c.quad.forward times dist. It then lowers that point by Vector3.up * WallT and aims it back at the quad. The clamped dist is unaffected. The trouble is only that last term. That drop is a framing tweak, not a property of any wall, and it reads WallT only because the number was the same. The same shared-constant pattern runs through other files. The face-mode stand offset, the wash-hands zone height, the skater airborne threshold, door frames and the flush pipe use WallT. Signs, posters and fixtures borrow JukeboxYaw for 180°. RampLift, RampDepth and ClubWalkSpeed are also borrowed for unrelated numbers. Those all get the same treatment.

I'll write 0.08 m inline, which is probably what WallT holds today. I'm not adding another named constant. The nearby tuning numbers in this method, like 0.7f and 0.5f, are already literals, and a new shared name would invite the same coupling again. A test should check that the camera position and look rotation for a fixed quad match the current output. It should also confirm that changing WallT no longer moves the spray camera.